The master-data test classes for subjects and prefectures each enter records through their own copy of an "enter ID and name, then register" routine. Tests are now being written for the 学生管理 and 卒業処理 screens, and they need to seed departments and students from other forms before they can run. Copying that entry logic into every class that needs it would spread one behaviour across many places. The subject and prefecture tests should seed their data through one shared helper that any test class can use. Their assertions and outcomes must stay exactly as they are.

SubjectTests seeds data by calling an unqualified Enter(f, id, name) inside the form callback passed to Run. It uses this to register and update subjects, and to set up the record before a deletion and a CSV import. PrefectureTests works the same way with two-character IDs. The coming StudentTests and GraduationTests need to register a department and then enter students through the 学生管理 form, GraduationTests before it even opens 卒業処理. That makes seeding a cross-class concern, not something each class should own.

My plan is to put the seeding routines (Enter, Department, EnterStudent) behind one shared Setup helper and point every caller at it. In this file that means each Enter call inside the Run lambdas becomes Setup.Enter, including the single-line lambda in the CSV import test. I could leave the calls unqualified and rely on name resolution. I prefer the qualified name because it shows where the helper lives. It also avoids ambiguity if a class still declares a local Enter. Any local Enter these classes define probably becomes dead and should be deleted. I still need to check what each class actually declares.

A shared Enter only works if the master forms it drives use the same control names for the ID box, the name box and the register button. I need to confirm that before relying on it. The behaviours these tests check must still pass through the shared routine. IDs like "sa001" have to be uppercased on register. Wrong-length IDs and empty names must still produce "科目IDは、５字入力してください。" and "科目名に文字入力してください。" through Ui.Messages, and their prefecture equivalents must too. The shared routine must not click past or swallow those message boxes.

No assertion in SubjectTests or PrefectureTests should change. Listing, the SB001–SB999 range filter, refusals leaving no SD rows, deletion, and the CSV import are the evidence that the move kept behaviour intact. The new student and graduation tests then exercise the same helpers from other forms.